The player controller has small readability problems that make it harder to maintain. In Start, a local level index is read from the player info and then never used. Two comments point at bare line numbers, which will drift whenever the file is edited. LateUpdate tests the game state against a raw integer cast to 0 instead of naming the state it means. Please tidy these up without changing gameplay behaviour.

In Start, `idm` takes `gm.playerInfo.LevelCurrent` and is never read again, so it only adds noise. I'll drop the declaration. The right side is a plain property read, so removing it shouldn't change anything, though if `LevelCurrent` is a getter with side effects that still needs a quick check. Two comments cite source line numbers ("Sinking at 608", "restores it at 752"). Those anchors are already stale or soon will be, and line 752 isn't even near the code that restores the trigger scale. I'll reword both to describe the behaviour alone and keep the rest of each comment as it is.

LateUpdate guards the whole per-frame pass with `(int)gm.gameState == 0`. That silently depends on the enum's ordinal, so reordering `GameManager.GameState` would break it. Comparing against `GameManager.GameState.Play` states the intent directly. This assumes `Play` is the member at value 0 and that the nested enum is named that way, which I should confirm in GameManager before editing. If `Play` had an explicit non-zero value, the comparison would change meaning. I'll update the guard's comment to say "Play" as well. There's nothing to unit-test here. The check afterwards is simply that joystick updates, stats and animal events still run during play and stop in other states, with the rest of LateUpdate untouched.